For the left side of a dovetail cut, the reported cut depth is wrong. It is measured from an extended point when it should be measured from the actual left point of the dovetail. Downstream machining output gets a wrong depth value, so the left-side depth needs to reflect the real geometry.

The object initializer for the left width-side cut sets `CutDepth` as the distance from `leftPointextended` to its projection onto `leftPlaneForWidthSide`. The other properties, apart from the constant `Angle`, come from the real geometry. `Position` uses the plane's normal, and `DistanceFromStart1` uses `leftPointMiddle`. The extended point is probably pushed outward along some direction for another purpose, such as building the cut extent. Measuring depth from it inflates or skews the perpendicular distance to the plane. The depth should be the perpendicular distance from the true `leftPoint`, so I use `leftPoint` both as the origin and as the point to project.

I keep the projection-and-distance approach rather than computing a signed plane distance, because it matches the existing style. I still need to check whether the right-side counterpart has the same mix-up and whether `leftPointextended` is still used elsewhere. A test should build a known dovetail and assert that the left `CutDepth` equals the perpendicular distance of the left point to that plane.